The headless Player harness can press buttons, type into fields and tap objects, but it has no way to long-press an object or to send a key such as Escape, the back key. That leaves hold-driven interactions and back navigation untestable. Button presses also skip the pointer-down step, so select buttons never become selected the way they do under a real finger. The run also keeps stepping frames after the game asks to quit. Wanted: a hold option and a key option on the command line, presses that behave like a real touch, and a run that stops and reports "quit" when the game quits.

Today the argument loop recognizes "--frames", "--press" and "--tap". A tap is queued with a "tap:" prefix on the name, and a press has no prefix. Each queued entry is later handed to Press at its frame. Press resolves "tap:" names to an object, or to a child by a single slash path, and calls Input.Tap at its screen point. Plain names go to a button lookup that directly invokes onReleased. The frame loop always runs the full count and then calls Application.Quit unconditionally.

I want two new kinds, "--hold" and "--key". Rather than adding another special case to the parser, I'll derive the prefix from the flag itself. Anything other than "--press" becomes the flag name without its leading dashes, plus a colon, so "tap:", "hold:" and "key:" all come out of one rule. The "@FRAME" suffix handling stays shared.

In Press, a "key:" entry parses the rest as a KeyCode name with Enum.Parse and calls Input.PressKey. An unknown name will throw, which is acceptable in a test harness because it fails loudly. A "hold:" entry shares the object lookup with "tap:". I take everything after the first colon, so the prefix length no longer matters. I also guard against Camera.main being null, which the old code would have dereferenced. The hold needs a touch that lasts about a second. So I derive the frame count from 1 / PlayerLoop.FrameTime and queue Began on frame 1, Stationary for frames 2 through that count, and Ended on the frame after. That way the game sees a continuous touch on finger 0 at a fixed point. I should check that QueueTouch's frame argument is relative to the current frame. If FrameTime is larger than a second, the count truncates to zero and the hold degenerates to Began then Ended on the same frame. That is tolerable.

For buttons, invoking onReleased directly bypasses whatever the button does on pointer down, such as firing onPressed or selecting a select button. Calling OnPointerDown and then OnPointerUp with a PointerEventData built from EventSystem.current goes through the real path. I need to confirm that ButtonBase's handlers are public and that OnPointerUp still fires onReleased without a prior press state or a hover check. If they depend on EventSystem.current being non-null, that is worth a look too.

For quitting, the loop condition also checks Application.isQuitting, so a back key that quits the game ends the run promptly. Afterwards I print "quit" when the game quit by itself, and otherwise call Application.Quit as before. The header comment should document "--hold", "--key" and the stop-on-quit behaviour.

Tests should pin down several things. A "--key Escape" on a screen that quits should print "quit" and stop early. A "--hold" on a building should produce the long-press behaviour and not a tap. "--tap" should still work with paths like card_0/building. A "--press" on a select button should leave it selected and still count a click. A "--tap" or "--hold" with no main camera should just fail to match and not crash.